Evrizo sales entities carry no data today. The class only inherits BusinessEntity, so a weekly estimate line read for a customer group has nowhere to go. Each entity needs to hold one such line, its week, customer group, flower, colour and stem count, so estimates can be transferred.

EvrizoSalesBusinessEntity is now just an empty subclass of JalriNo.Common.BusinessEntities.BusinessEntity with a parameterless constructor calling base(). Its summary says it adds no members. The estimate transfer in EvrizoSalesDataAccess.TransferEstimates needs a typed record for each weekly line of a customer group. I'll add plain auto-properties and leave the base class and constructor alone. The fields are week, CustomerGroupAccountNumber, comercia, FlowerCode, ColorCode and an int TotalStems. I'm keeping the lower-case names week and comercia because the data access code probably maps columns by those names. What comercia holds is unclear to me, so I store it as a string and don't interpret it. I'll also rewrite the summary to say what the class now represents.

TransferEstimates still needs a look to make sure it fills every property. In particular, TotalStems is an int, so a null or non-numeric source value would fail there. A test should build an entity with each property set, run it through whatever the transfer reads and writes, and check that week, the account number, the codes and TotalStems all come back unchanged.